The moment end-plate connection and its related builders and connections use different names for the same kinds of beam. The plain rolled beam is IShape here, and Finite, IWarren or Standard elsewhere. The haunched beam is W_H here, and BUILT_UP, Tapered or Haunched elsewhere. The unsupported variable-section member is KSectionBeam. Because of this, a beam type set in one place can fail to match the check in another, so haunch inputs, bolt rows and splice drawings can switch on or off wrongly. Every part should use one vocabulary for beam types: prismatic, haunched and tapered. Behaviour should otherwise stay the same.

In this connection, BeamType defaults to MemberSectionType.IShape. Every rule that depends on the beam type compares against IShape for the plain beam and W_H for the haunched one. Those rules cover the validation in case 52, the IsActive branches for the geometry, weld and haunch bolt IDs, and the twelve ENMEP*_Visible splice-picture selectors. The member-level error check adds error 34 when the left or right beam's MemberType is KSectionBeam. The connections and builders that go with this one spell the same concepts differently. One defaults to IWarren and tests Finite and BUILT_UP. One builder decides haunch data with Tapered and Standard. Another mixes Haunched with BUILT_UP.

The cause is naming drift, not a logic error in any single rule. A beam that one component calls haunched is probably something else to the component that reads it. For example, a builder that asks for Tapered before it builds a HaunchInfo would never see a connection that stored W_H. I want one meaning per name. Prismatic is the constant-depth beam, with or without the mini haunch. Haunched is the beam with a full haunch. Tapered is the variable-section member that this connection rejects.

I could instead keep the old names as aliases, or add a mapping helper that converts between them. The code already shows where that leads: several names for one idea and no sure way to tell which one a given check expects. A plain rename at every use site is mechanical and easy to review. Each condition keeps exactly the same structure, so behaviour depends only on the new names being mapped correctly. I am deliberately not changing the meaning or the operator precedence of any condition here, including the combined test in case 52.

One mapping needs care. In one builder, Tapered currently means the haunched beam, while in this file's error check the unsupported member will become Tapered. So that builder's check has to move to Haunched, and KSectionBeam has to become Tapered. If I mix these up, the full haunch would be built for the unsupported member and dropped for real haunched beams. The haunched splice selectors use BeamType != Prismatic, so any non-prismatic type still gets the haunched picture, as their comment says. ID 55 still uses != Haunched together with the mini-haunch exclusion. Those inequalities should keep their form.

Beyond this file, the other connection's defaults and IsActive cases have to move from IWarren, Finite and BUILT_UP to Prismatic and Haunched, and its comments about "Finite or Built" should be reworded to match. Both builders should test Haunched, or Prismatic with IncludeMiniHaunch, before they attach haunch bolt rows. The enum itself and any persisted or serialized beam-type values probably need a look as well, so that saved models still load with the right type.

A test should pin down the following. A new connection defaults to Prismatic. With Prismatic and no mini haunch, IDs 15 to 17 and the haunch weld and bolt IDs are inactive, and the plate splice pictures are visible. Turning on IncludeMiniHaunch makes them active and switches to the haunched splice pictures. Haunched enables IDs 18, 19 and 21 and the haunched pictures. A Tapered left or right member produces error 34. On the builder side, haunch info is attached for Haunched and for Prismatic with the mini haunch, and not for plain Prismatic.